Several paths in the honorário individual (GHI) business manager fail badly or quietly today. Asking for the report of a guide that doesn't exist gives a raw null-reference error instead of the usual user-facing message. The filtered search crashes when no filter list is passed or when a filter has no conditional. It also runs its query twice, and with no filters it builds an empty where clause. In the provider-migration routine, errors while loading guides are swallowed, a problem found on one guide wrongly affects the guides after it, and the managers it creates are never released. These should all behave predictably.

In GetRelatorio the guide comes from FindBy and is used right away: it is serialized into the DTO and then guia.sAtendimentoRN is read. When iControleGHI matches nothing, this throws a NullReferenceException. I want the handled path the rest of the layer probably uses: throw ExceptionTratada with _RI.Mensagem("MSG01") just after the lookup. I am assuming MSG01 is the generic not-found text, and that still needs checking against the message table.

In the filter method, filtrosList.Count() is called before anything else, so a null list throws. I will coalesce it to an empty List<FilterDTO>. Inside the loop, the else branch calls item.Condicional.ToString(). That throws whenever Condicional is null, which is always a case in which the first test on Condicional has already failed. Comparing with ")".Equals(item.Condicional) keeps the behaviour when it has a value and avoids the null. The method also calls preResult.Where(...).ToList() once and throws the result away, then calls it again to return. I will keep only one call, and when sFiltro is empty I will return preResult.ToList() directly, since an empty dynamic predicate would probably fail to parse. Tests should cover a null list, an empty list, a filter with a null Condicional, and an ordinary filter that returns the same rows as before.

In the migration routine, the catch around loading the guides is empty, so the loop runs on whatever partial state is left over. I will rethrow there, using throw; to keep the stack trace, rather than logging, because continuing silently is the real harm. hasIssue is never reset inside the per-guide foreach, so once one guide sets it, every later guide is treated as having a problem. Resetting it at the top of each iteration fixes that.

Finally, _bmGHI and _bmLotes are created for the migration and never disposed. I will dispose them after the envio block. A using or finally would be sturdier, but I want to keep this change small. I still need to confirm that nothing uses those managers after that point.